The UI scripts still build strings through Boo's RuntimeServices.op_Addition helper, which pulls in Boo.Lang.Runtime. The second-chance train screen is one of them. It should use plain C# string concatenation so it compiles without that runtime and reads like normal C#. Its behaviour must not change.

UISecondChanseTrain uses RuntimeServices.op_Addition in two places. One builds "SecondChance_" plus Application.loadedLevelName to choose the "Editor" or "Regular" placement for AnalyticsEvent.AdOffer. The other turns Mathf.RoundToInt(interval) into text by adding string.Empty. That helper is the only reason the file imports Boo.Lang.Runtime. C#'s + operator gives the same result for a string and a string, and for an int and a string, so I can swap it in directly and drop the using. I'm keeping the + string.Empty form instead of switching to ToString(), so it matches the same edit in UICrash, UIClosedLevel and the other UI files. Also, the + operator with an int operand does not involve null handling.

The precedence in the ternary needs care. In C#, + binds tighter than ==, so the concatenated string is compared with "SecondChance_EditorPlay" as before. A test should check that a level named "EditorPlay" still gives "Editor" and any other name gives "Regular", and that the countdown text still shows the rounded interval. Other files that still import Boo.Lang.Runtime need the same treatment before the reference can go.